In the studio's property grid, a row whose name also appears under another category can edit the wrong setting. For example, typing "Setup" into "Text" under "Button Install" can also change the form's own caption, and the value may not read back from the row it was typed into. Every row in every menu type's grid needs to reach its own setting. Separately, Browse in the Action editor accepts files and folders outside the project and stores a meaningless relative path for them. It should keep only choices inside the project folder, including the project folder itself.

The property bag describes each spec to the grid through PropertySpecDescriptor, which passes only spec.Name to the PropertyDescriptor base. Several templates repeat a name across categories. "Text" is the clearest case: it appears under a button's category and probably elsewhere for the form. The grid finds a row's property by its name, so two rows called "Text" are ambiguous, and a value set through one can land on the other. My test helper makes this hard to see, because it currently walks TypeDescriptor.GetProperties and matches on Category and Name together. That matching is more precise than the grid's own lookup, so the helper hides the bug.

I will name each descriptor by category and name, joined with a dot. That keeps the name unique within the bag. I will also override DisplayName to return fSpec.Name, so the row still shows the plain label. The other fix the code suggests is to make names unique inside each template. I am not doing that, because the names are what the user sees, and renaming them would change the studio's labels. The helper has to change too. Property will build a real PropertyGrid on the bag, climb to the root item, find the group whose Label is the category, and return the PropertyDescriptor of the row with that Label. It disposes the grid in a finally block. Tests then exercise the same lookup the studio uses.

For Browse in the Action editor, the handler calls CDMenu.GetRelativePath on any path the dialog returns. For a file outside ProjectFolder, that relative path means nothing. Similarly, the FolderBrowser wrapper accepts any folder. I will add a check for whether a path is the root or lies under it. The check ignores case and treats either separator as equivalent, and appends a trailing slash so that "Demo2" does not count as inside "Demo". The editor will use it to ignore outside choices, leaving txbPath unchanged. FolderBrowser will report a folder outside RootPath as Cancel. GetRelativePath's equality test for the project folder itself also has to normalise separators. The studio joins the project folder with a backslash, while Mono's dialog hands back forward slashes, so today the project folder would not map to "".

The test helpers follow from this. NewProject should live under the home folder, where Mono's folder dialog can reach it, and should be joined with a backslash the way the studio joins it. Script should normalise separators after Path.Combine rather than before. A new Choose helper answers Mono's file or folder dialog.

The tests should pin down two things. First, for each of Simple, Package Software, Single and Professional, every property spec must resolve to a grid row. Every string row and Color row must then keep the value written through it, and menu.Text must stay "Form" after all string rows are set to their category names. Second, in the Action editor, Browse should leave the path at "" for a file outside the project, give "My Files/in.sh" for a file in My Files, and give "" for the project folder chosen as a Folder. The studio round-trip test should also check that setting the install button's text does not change menu.Text, and that the value reads back through its row after reopening.